Looking up the additional branch data for a branch code that has no row in DatosSucursal currently crashes with a NullReferenceException. Callers should instead get back an empty DatosSucursalDto, so that branches without extra data can be handled without errors.

Right now ObtieneAdicionalesDatosSucursal filters contexto.DatosSucursal by CodSucursal and takes FirstOrDefault. It then copies fields such as CodSucursal, Correo1 and Correo2 straight from the result into a new DatosSucursalDto. When no row matches pCodSucursal, data is null and the first property read throws. The existing comment already describes this failure.

I plan to check for null right after creating the DTO and return the empty DatosSucursalDto in that case. I prefer this to returning null because callers probably read properties off the result, and a null would just move the crash to them. That assumption still needs a look at the call sites. I also need to update the comment so it describes the new behaviour. A test should pass an unknown code and assert that the call returns a non-null DTO whose fields are at their defaults. It should also confirm that a known code still fills in CodSucursal and the mail fields.